Reconciling offline card payments does nothing today. The status lookup for offline transactions gives no instance, and every status string maps to the default value. The status the store-and-forward service reports, in whatever letter case, must resolve to the matching offline transaction status so forwarded payments can be reconciled.

Right now the Instance property on OfflineTransactionStatusValue returns null, so anyone calling Instance.GetCommandStatus fails at once. GetCommandStatus itself ignores its argument and always returns default(OfflineTransactionStatus). The store-and-forward mapping has to turn the service's status string into the enum, and reconciliation decides whether a payment is still waiting by comparing that result to Unprocessed. Without this lookup, nothing could ever be reconciled. I will make Instance create the object lazily once. The private constructor will fill a case-insensitive dictionary from Enum.GetValues, keyed by each member's name. That way the table follows the enum automatically, and I don't have to keep a separate list of strings in sync.

For edge cases, a null value is treated as empty. Unknown names, or a null, fall back to the default value instead of throwing. A test should check that "approved", "Approved" and "APPROVED" all give Approved, and that unknown input gives the default.